The circular number control leaks GDI objects every time it repaints. New brushes are created on each paint and never released, which slowly uses up GDI handles when a grid of numbers is redrawn often. Painting should look exactly the same but free its drawing resources.

In OnPaint the control probably creates brushText, brushBack, brushBackOppositeText and pen earlier in the method. Each branch of the _selected test then replaces brushBack and brushBackOppositeText with new SolidBrush instances, so the first pair is orphaned. None of these objects is ever disposed. Every repaint therefore leaks several GDI handles. Instead of allocating again, I set the Color property on the brushes that already exist: OrangeRed fill with White text when selected, White fill with OrangeRed text otherwise. After the if/else and before base.OnPaint, I dispose all four objects. The rectangle text control has the same paint pattern and gets the same fix, and the dialog fge in another control needs disposing once its SelectedIndex has been read.

I considered using blocks, which would also release the objects if drawing throws. I chose explicit Dispose calls because they keep the method's shape and match the sibling control. An exception thrown mid-paint would still leak. A test should repaint many times while toggling selection and check that the GDI handle count stays flat and that the colours for each state do not change.